The diagnostic query endpoint misses or breaks its row limit. A query whose name merely contains the letters "TOP", such as an alias Laptop, gets no limit. A SELECT DISTINCT query gets a TOP clause before DISTINCT, which T-SQL rejects. Both should run capped at MaxRowsPerQuery.

Right now the limit step checks `upperQuery.Contains("TOP")` and `Contains("LIMIT")`. These are plain substring checks, so any identifier holding those letters counts as an existing clause and the query runs without a cap. When the step does add a clause, it inserts ` TOP {maxRows}` six characters after the first SELECT. For `SELECT DISTINCT` that yields `SELECT TOP n DISTINCT`, but T-SQL expects `SELECT DISTINCT TOP n`.

I'll test for TOP and LIMIT as whole words with `\b` boundaries. I'll then match `SELECT` with an optional `\s+DISTINCT\b` (ignoring case) and insert after the end of that match, so one insertion covers both forms. Like the old IndexOf, this still targets the first SELECT only. A word-boundary match can still be fooled by TOP inside a string literal or a bracketed name, which is acceptable here. I need to check that `System.Text.RegularExpressions` is already imported. The test should post an aliased-Laptop query and a DISTINCT query, and both should come back OK with the same capped row count as the plain query.